The firmware upgrade configuration view model no longer builds. It refers to an upgrade state for succeeded devices by a name that the upgrade state enum does not use, and it pulls in namespaces it doesn't need. I want it to compile again and keep its current behaviour: success counting and the rule that a device which already upgraded successfully cannot be upgraded again.

The view model summarises the visible devices, those with IsVisibility set. It sets UpgradeTotalCount to the number of visible devices, and UpgradeSuccessCount, UpgradeFailedCount, UpgradingCount and WaitingStartCount from each device's UpgradeState. The can-upgrade check rejects offline devices and devices still upgrading, then rejects any device whose state is the success state. Both the success count and that final check compare against UpgradeState.UpgradeSuccess. The member the enum exposes for success is probably UpgradeSuccessed, so both comparisons fail to compile. I'll point them at UpgradeSuccessed. I won't add an alias member to the enum, because two names for one state would invite exactly this drift again. The usings for Brireria.Base.Main and Brireria.UI.Common.Command look unused here, so I'll drop them. Whether anything else in the file depended on them still needs a look once it builds.

The logic itself stays as it is: the same visible filter, the same order of checks, and a plain inequality against the success state. Other places that use the old name probably need the same fix. A test should pin down two things. First, UpgradeSuccessCount counts only visible devices in the success state. Second, an online, non-upgrading device already in that state is not upgradable, while one in NotStart or UpgradeFailed is.